In the camera API calls that list content, the local variable holding the JSON built by getContentList is named as if it were the camera's reply ("jsonReply" in getContentDateList, "reply" in getcontentListOfDay). It is actually the request body sent to the camera, while the real reply arrives as jsonResult in the callback. The misleading names make the request/response flow hard to follow. Rename them so the request and the response read clearly, and tidy the related debug log, with no change in behaviour.

Both getContentDateList and getcontentListOfDay build a JSONNode of parameters and pass it to getContentList. They store the returned string in a local variable and hand that string to CameraHttpClient.cameraHttpPost as the body for actionCamera_url and serviceav_name. The camera's answer comes back as jsonResult inside the lambda. Naming the outgoing string "jsonReply" or "reply" suggests it holds the response. In getcontentListOfDay this sits next to a Debug.Log labelled "Array di result thumbNails" that prints reply.ToString(), so a reader could think it prints the result array when it prints the request.

I'll call the variable jsonRequest in both methods, so the two look alike and differ clearly from jsonResult. Calling ToString() on a string is redundant, so the log concatenates jsonRequest directly. The log label and its content are left unchanged, so it still prints the request under a "result" label. That mismatch may deserve a separate look, but I won't change logging behaviour here. The same kind of cleanup is happening in other classes: unused locals, a redundant cast, an unused import, a cryptic `cc` name. This fits that pass.

Both variables are method-local, and only the lambda in getcontentListOfDay captures one, so the rename can't affect callers. The values, the null initialisation and the arguments to cameraHttpPost stay the same. Behaviour should not change. A test only needs to confirm that the posted body for each call is still exactly what getContentList produces for the given parameters. It should also check that the callbacks still parse jsonResult["result"][0] as before.